Spawning by name through the object registry breaks when a registered name has no variants configured. The current check only asks whether the variants collection exists, so an entry with an empty list is treated as spawnable and the spawn then fails while picking a variant. This happens easily with half-configured registry assets, and it surfaces as an error instead of a clean "nothing spawned" result. Every Spawn overload should treat a register with zero variants the same way it treats a name that isn't registered at all. Registers that do have variants should spawn exactly as they do now.

Every public static Spawn overload on ObjectRegistry follows the same pattern. It looks up the register with FindRegister(argName), and only if the register is non-null and register.variants is non-null does it continue into register.GetObject() or register.GetObject(argVariant). It then spawns through ObjectFactory.Prefetch using the prefab's name, with position, rotation, and optionally force and torque on the rigidbody. When the guard fails, each method falls through to its no-register path.

The weak spot is that a null check says nothing about contents. A register whose variants collection was created but never filled, which is common for a freshly made or edited ScriptableObject asset, passes the guard. GetObject() then has nothing to return. That probably means an index error inside the register, or a null that the code immediately dereferences through .gameObject.name or .gameObject. So an empty register blows up mid-spawn instead of being refused.

I want the guard to ask the real question: are there any variants? The register exposes a count of its variants as GetObjectVariants(), and I'll compare that to zero in all seven overloads. I prefer this to writing register.variants != null && register.variants.Count > 0 (or Length, depending on the collection type) at each call site. That expression would repeat the same compound condition seven times and tie ObjectRegistry to the register's storage type. Keeping the count behind the register also leaves one place to decide what "has variants" means. I do need to make sure GetObjectVariants itself returns 0 when variants is null rather than dereferencing it. Otherwise the null case that the current check handles would regress into an exception.

For edge cases, a null register still short-circuits before the count is read, so a missing name behaves as before. A null variants collection and an empty one should now both take the fallback path. A register with one or more variants goes down exactly the same spawn code as today. That includes the overload that keeps the prefab's own rotation when none is passed in, and the force/torque overloads that only touch the rigidbody when one exists.

A test should build a register with an empty variants collection and one with a null collection. It should call each Spawn overload with that name and assert no exception and the same result as for an unregistered name. A companion case with a single valid variant should confirm that spawning still returns an object at the requested position and rotation. Any other code in the project that checks variants != null before calling GetObject probably has the same problem, and I still need to search for it.